The battle HUD panel code uses cryptic short local variable names in several places. Examples are `lio` for a turn-list item's transform, `ffc`/`ffi`/`ffc_color` for the focused fighter, its instance and its colour, `a` for the active fighter in the relative-move handlers, and `toRet` for the distance to impact in the dash-target lookup. They make the code hard to read and review. Rename these locals to descriptive names so the intent is obvious at a glance. Nothing visible to players should change.

This is a readability pass on the battle HUD panel. The terse local names force a reader to work back to each assignment to learn what the value is. In the turn-list layout loop, `lio` holds the transform of the item that is the camera override target. That transform is moved to last sibling when its sibling index is below the container's child count minus one. In the button-refresh method, `ffc` is `DireBattleManager.FocusedFighter` and `ffi` is its `MyInstance`, or null when there is no focused fighter. `ffc_color` is the battle colour for that instance. It tints the three "active" button images, and `ffi` decides whether the special ability and the two weapon-target highlights are shown. Four relative-move handlers each take `battle.ActiveFighter` into `a`. Each returns early if it is null or its facing is `Direction.NULL`, and otherwise derives a direction from the facing (left, right, forward, inverse). The dash-target helper stores `BattleHelper.GetDistanceToImpact` in `toRet`. That name is misleading because the value is never returned; it is compared against `MaxDashSteps + 1`.

The underlying need is only naming, so I want pure renames that leave every expression, condition and call untouched. I'll use `itemTransform`, `focusedController`, `focusedInstance`, `focusColor`, `activeFighter`, and `distance`. I keep `dir` and `action` in the move handlers, because they already read fine.

I could go further. I could pull the repeated null-and-facing guard in the four move handlers into a shared helper, or collapse `focusedController`/`focusedInstance` into a null-conditional access. Both are tempting, but they change structure rather than names. A rename-only change is trivially reviewable and carries no behavioural risk, so I'm keeping those ideas out of this change.

For edge cases I mostly need to avoid collisions. Each new name must not shadow a field or another local in the same scope. `distance` sits beside the `out var impactNode`, which stays as is. `focusColor` must not clash with any existing member on the panel, which I should check with a quick search of the class. I also have to rename every use, not just the declaration. That includes the comparisons `this._shadowstepTarget == ffi`, `this._tauntTarget == ffi`, `this._wpn1Target == ffi` and `this._wpn2Target == ffi`, and the `is not null` checks. A missed occurrence would be a compile error, not a silent bug. The comments describing the dash range and sibling ordering stay accurate as they are.

Nothing outside these methods should need to change, since every name involved is a method-local. I'd still grep the project for the old identifiers, in case any appear in comments or docs that reference this code.

For tests, behaviour should be identical, so existing coverage is the real check. A useful pin would be one assertion per area. With no focused fighter, the weapon-target highlights are disabled and the special ability button is disabled. With a null active fighter or NULL facing, the move handlers do nothing. The dash-target helper returns the impact fighter at exactly `MaxDashSteps + 1` squares and null one square beyond. Those cover the conditions I'm touching, and confirm the renames left the logic intact.